The WebReport message classes no longer line up with the shared XmlManagedMsg runtime. The runtime now describes every nested-message field with one type kind and gives its attribute kinds PascalCase names. This class still uses the old names, so it no longer builds. The other generated WebReport classes are in the same state and still use their own mix of older type names for the same ideas. Every WebReport class should describe its fields and attributes with the runtime's current vocabulary. Field names, ids, list and enum flags, field order and serialized output should all stay exactly as they are.

This class reports its field definitions in two places. The id switch in the field lookup returns one Fdef per field id, and getAllFields builds the full list after the base class's fields. Three fields hold nested messages rather than primitives: minCommCellVersion, maxCommCellVersion, and the list field expectedInputs. All three are tagged PrimitiveType.CLASS. The attribute lookups, both per field and at class level, switch on AttributeEnum values spelled PROTO_MEMBER, XML_ATTRIBUTE, XML_ELEMENT, LIST, PROTO_CONTRACT, PROTO_CLASS, SERIALIZABLE and XML_ROOT.

The cause is a vocabulary mismatch, not a logic bug. The sibling classes use TYPEINSTANCE for nested messages, TINT for ints and TENUM for enums, while this one uses CLASS. That is several spellings for the same concepts. The runtime is probably settling on MESSAGE, INT and ENUM, with PascalCase attribute kinds such as ProtoMember, XmlAttribute, XmlElement, List, ProtoContract, ProtoClass, Serializable and XmlRoot. I still need to confirm those exact member names in XmlManagedMsg before I touch every generated file.

I could add the old names back into the runtime as aliases, which would keep this class building untouched. I would rather not. Aliases would keep the inconsistency alive, and any code that switches on these enums could end up with duplicate case values. I will rename in place instead, in this class and in each sibling. That leaves the runtime with one spelling per concept.

The rename must be mechanical and must change nothing else. Each field keeps its name, its numeric id (5961144, 12496998, 14805697 and so on) and both boolean flags. expectedInputs keeps true for the list flag, and the other two nested fields stay single-valued. The enum type field keeps its second flag set to true. getAllFields must add expectedInputs, minCommCellVersion and maxCommCellVersion in the same order as before, because that order decides how fields are listed. The lookup and getAllFields must agree, since they describe the same fields twice.

The attribute payloads also stay the same:
- the ListAttribute still names "WebReportMsg.Input";
- each ProtoMember still gets its field id;
- the nested fields keep XmlElementAttribute with Unqualified form, and expectedInputs keeps its explicit "expectedInputs" element name;
- the ProtoClass id stays 1943027431;
- the XmlRootAttribute keeps "WebReport_DocumentReportConfiguration" with an empty namespace and IsNullable false.

The default branches still break and fall through to whatever the method returns afterwards. Besides this class, every WebReport class that uses CLASS, TYPEINSTANCE, TINT, TENUM or the old attribute names needs the same treatment. That includes the tile/outcome class, the bill/summary class and the style class. Any other code that refers to the old names, whether in the runtime or in hand-written callers, still needs a search.

A test should check that, for every field id of this class, the lookup returns the expected name, type, id and flags. Nested fields should report MESSAGE. getAllFields should return the same sequence as the per-id lookup, in the existing order. Each attribute kind should yield the same attribute object and arguments as before, including the list element type and the XML root settings. An XML and protobuf round trip of a populated configuration, with several expectedInputs and both version bounds set, should produce the same output as before the rename.